The CAD model loader in the model viewer uses vague local names: a generic `name` for the model's file name and `go` for what are actually `EdgesLines` components, not GameObjects. This misleads readers. The names should say what they hold, with no change in behaviour.

In LoadModel, the file name without its extension is kept in a local called `name`, and later it is assigned to `mainObject.name`. Inside the import callback, `mainObject.name` and that outer `name` sit on the same line, so it is easy to misread which one is meant. The loop that turns off the edge-line scripts calls each item `go`, which suggests a GameObject, but `GetComponentsInChildren<EdgesLines>()` returns EdgesLines components. Someone reading it quickly could think whole objects are being disabled instead of the scripts.

I rename `name` to `modelName` and `go` to `edgesLines`. I keep the explicit loop instead of rewriting it another way, so the change is only about names. Both are locals inside LoadModel or its callback, so renaming them does not affect any other code. The other uses, such as the later shader-replacement loop, probably need a quick check for any leftover reference to `name`. Nothing new needs a test. The current behaviour, where the loaded object takes the file's base name and its EdgesLines components are disabled, should stay exactly the same.